In CreateProcessPropertyReference, the local map built over the process containers is called just `dictionary`. Someone reading the method has to trace two separate loops to learn that it maps a field Id to the processes that include that field. The same habit of generic names like `list`, `strs`, `num` and `dictionary` shows up across the update scripts. Give this map a name that says what it holds, so the method is easier to follow and review. Behaviour must stay exactly the same.

Right now CreateProcessPropertyReference fills a Dictionary<string, List<DocumentDescriptor>>. For each container whose descriptor category is CategoryDocument.Process, it parses the XML. For each item element whose non-empty "Id" attribute is in includedFieldIds, it appends that process's descriptor under the Id, creating the list on first use. A later loop walks DimensionItem elements. For each one whose "Id" has an entry in the map, it reads or creates the "ProcessProperties" child. The variable is named only after its type, so the key and value meaning is never stated at the point where it is used.

I'll rename it to processesByFieldId, since the key is the field Id and the value is the list of processes. That keeps the "one field, many processes" relationship from the doc comment visible at each use. I could add a comment at the declaration instead, but that leaves the two TryGetValue calls and the Add just as opaque. A wrapper type would be too heavy for a local that lives inside one method.

Every reference has to change together: the declaration, the TryGetValue and Add in the first loop, and the TryGetValue in the dimension loop. Otherwise the method won't compile. The list variable `processes` and the misspelled `propRefrencesEl` can stay as they are for now. The other update scripts get the same treatment in parallel, with names like columns, indexes, tablesToRebuild, renamedTables, settingsByRole and suffix. No logic changes. A test, if any, should pin that a field referenced by two processes still ends up with both descriptors under its dimension's ProcessProperties, just as before.